When a C# `.ToString()` call is translated to Java `String.valueOf(...)`, only the bare variable is wrapped, so a longer receiver expression comes out wrong. The lowercase `.compareTo` rewrite can also land in the wrong place. Both should produce correct Java for the whole receiver.

Today the `()` branch splices `String.valueOf(variable)` over the span from `start` to the closing paren. The `CompareTo` branch overwrites the text at `end` with `.compareTo`. The problem is that `start` and `variable` describe only the matched identifier, not the full receiver. So when the receiver is qualified or longer, part of it probably stays outside the call or gets lost. The `CompareTo` branch trusts that `end` still sits on the dot, but that doesn't hold once the receiver extends past `variable`.

I'll use the receiver-based values that already exist here. The splice becomes `replaceStart` to `closingParen`, and the wrapped argument becomes `target`. The rename anchors at `memberStart - 1`, which is the dot right before the member name. The `()` span length becomes `1 + closingParen - replaceStart`, and `".CompareTo".Length` stays as it is. Re-finding `start` after the rewrite via `_g3642` from the old position still needs a check, since the insertion now begins at `replaceStart`. Tests should pin a plain variable, a dotted receiver and a parenthesised receiver for both `ToString` and `CompareTo`.